When a client's experience access is closed, clicking Invite again right away quietly turns the same experience code back on. The business rule is that a closed client cannot be re-invited within 24 hours. The refusal must be shown to the user, and the trial must stay off.

Today the invite flow takes a client whose tryout_status is "0" after closing and simply re-enables it. The row is marked again, the ExperienceCode_Label shows the old code, and the server record goes back to "1". Nothing checks when access was last closed, so the 24-hour rule is never enforced. The fix probably belongs on the server side, where the close time can be recorded and compared. The client only needs to surface the refusal as a toast, and it must not flip the row's marked state on its own.

The existing test asserts the old re-enable behaviour, so I'm rewriting that part. After the close, it waits a couple of seconds, probably so the earlier UI feedback has settled before the new toast is read. Then it clicks Invite. It pins down three things: the ToastWithoutImage content reads exactly "关闭体验权后，24小时之内不得再次向该客户发出体验邀请！", the row stays unmarked, and the server still reports tryout_status "0".